A PUT to the admin panel settings endpoint with no body, where everything is passed as query string, should still succeed and return 204 No Content. Today it fails because the action expects a multipart form with an image file. Clients that only change roles, the mobile number regex, or reset the login image send no form and should not need one.

The endpoint at /api/app/adminpanel-settings/admin-panel-settings takes a settings object that probably includes an uploaded login image, bound from a multipart form. With a null body there is no form content type, so the binder, or code that reads the request form, probably throws or rejects the request instead of treating the image as absent. The fix I want is for the image binding to check whether the request actually has a form content type before reading the file. When it does not, the image is simply null, and the other fields still bind from the query. I prefer this to making clients send an empty multipart body, because the query-only call is a sensible request on its own.

The edge case that matters is resetImage=true with no file. The stored login image path should come back cleared. The test should send the PUT with a null body and the roles, regex and reset flag as query parameters. It should assert that the response is NoContent and that a later GET returns loginImagePath as an empty string. I still need to check where the form is read, whether in the controller, a model binder or a service, and guard it there.